The UCP client's HTTP transport can only talk to a server. It cannot receive events pushed back to it. Clients need a way to serve incoming events at a host and port of their own choosing, over HTTPS backed by a key store when SSL is enabled, so that callbacks actually reach them.

Right now the HTTP transport commons is built from the server host, the server port and a useSsl flag. That is enough for outgoing calls. The object has no idea where the client itself listens, so createNewServer cannot stand up an endpoint for events. I'll add an internal constructor that also takes applicationHost, applicationPort, keyStorePath and keyStorePassword. It chains to the existing three-argument constructor instead of copying its body, and the old constructor stays as it is for callers that don't need callbacks. The fields it assigns have to be declared in the rest of this class.

Whatever builds the event endpoint has to use these values. The key store path and password probably go to the HTTP XML-RPC server, which keeps keyStorePath and keyStorePassword among its fields. I still need to check how that server selects its protocol. The key store should only matter when useSsl is true. Tests should cover both cases: useSsl true with a key store gives an HTTPS endpoint on the given host and port, and useSsl false gives plain HTTP.